The save-as handler hands an empty string to `FileHelper.SaveFileDialog` through a local named `initialDirectory`. That name probably misdescribes what the argument does in that position. It should be named for its actual role so readers don't misread what the dialog receives. Behaviour should stay exactly as it is.

The handler builds `title`, `filter` and `extensions`, then declares a string local called `initialDirectory` set to "". It passes that local as the fourth argument to `FileHelper.SaveFileDialog`, between `extensions` and `openFullName`. The active document's full name, when there is one, goes in through `openFullName`, so the dialog has a starting file from that. A separate "initial directory" argument seems out of place in that slot. I still need to confirm the helper's signature, but that slot most likely takes a default extension. The current name invites someone to pass a folder path there later.

I'll rename the local to `defaultExtension` and keep its empty value, so the call behaves the same. I'm not putting an extension literal such as ".ifc" in its place. Choosing a default is a separate decision from making the name honest. The rename touches only this method. No test should change, but checking that saving still writes to the chosen `fullName` is worthwhile.